The troop stats-set type is the one piece of the troop code still living in the old `Characters.Troops` namespace under its long names. Its siblings are being renamed: the troop configuration, troop information, troop state and level configuration now sit in namespace `A` as `PMF`, `BMF`, `ZMF` and `KKI`. As a result, references between them no longer line up. The stats set should follow the same scheme so the troop code and the tests that build troops compile against one consistent set of names, with no change in behaviour.

Today `TroopStatsSet` wraps an `IndexedDictionary<TroopStat, int>` and has three members. `GetAt` returns a stat by position. `GetValueByStatPerMil` returns the stored per-mil value, or falls back to `TroopConfiguration.GetBaseValue` when the stat is missing. `GetTroopLevel` goes over the keys, skipping some of them, and adds `(value - base) / 10` for each one it keeps. It then scales the total by `TroopPowerBonusPerStatPerMil / 1000`. The neighbouring types are moving to namespace `A`: the configuration becomes `PMF`, and its base-value lookup is now `FA`. `TroopInformation` becomes `BMF` and already calls `this.stats.JA(...)`. `AssertSelf` expects an `MMF` with a `JA` method back from `PMF.KA`. So this class has to become `MMF` in namespace `A`, with `GetAt` as `Z`, the lookup as `JA` and the level count as `KA`. Its base-value calls also have to point at `PMF.FA`. I am renaming rather than adding using-aliases because the callers already expect these names. Keeping two names for one type would only spread confusion. `MMF.KA` and `PMF.KA` share a short name but live on different types, so they do not clash.

The logic stays exactly as it is: the integer division by 10, the fallback to base and the per-mil scaling. The parameter type of the level-count method is now `DZF`. Any remaining callers of the old names elsewhere in the project probably still need a look. A test should pin three things: `JA` returns stored values, `JA` falls back to base for unlisted stats, and the documented example holds (30 levels with a bonus of 500 gives 15).